Two problems need fixing, with tests to guard them. After the drum track is reset to its default, cleared, and reset again, the "Simple Backbeat" default should come back intact. The total app runtime should also stay correct when the app is paused before quitting, rather than counting time twice.

In the drum controller, ResetDrumTrackToDefault sets currentSequence to bonusSequences[6].sequence itself, not a copy. The load and choose paths do the same with drumFileList entries. ClearDrumTrack probably writes rests into currentSequence in place, which would wipe the stored default. A second reset would then bring back all rests. I will clone the array everywhere currentSequence is assigned from a stored sequence, so edits never reach the source. To pin this down, the existing reset test will clear and reset once more, then still expect "Simple Backbeat" and 8 Hi-Hat sounds.

In Stats, UpdateTime sets sceneTimeTotal to Time.timeSinceLevelLoad. Zeroing it after a save does nothing, because the next save recomputes it from level load. So a pause followed by a quit adds the first stretch twice. I will keep a running amount of time already saved and subtract it in UpdateTime. The runtime test will wait 5 seconds, pause, wait 2 seconds and quit. It then expects a total in the 7.4–7.7 range and a start count of one.